When a work order's actual dropoff, scheduled dropoff or scheduled pickup time is missing, the COM-facing properties are supposed to return the 12/31/1899 placeholder. Today that placeholder is parsed from text using the machine's current culture. On non-US locales the text can fail to parse or come out as a different date. The placeholder should be the same on every machine.

The three time getters check HasValue on ACTUAL_DROPOFF_TIME, SCHED_DROPOFF_TIME and SCHED_PICKUP_TIME on Base_TKTSCHED_Obj. When a value is missing, each returns DateTime.Parse("12/31/1899"), because a COM caller cannot take a nullable DateTime. DateTime.Parse uses the current thread culture. Under a day-first culture such as en-GB, "12/31/1899" reads as day 12 of month 31 and throws a FormatException. Other cultures could parse it differently. The existing comment even admits that the string is parsed with the current culture.

I could pass CultureInfo.InvariantCulture to Parse or use ParseExact. Building the value with new DateTime(1899, 12, 31) is simpler and avoids parsing entirely. It gives midnight with Kind Unspecified, which is what the parse produced under a US culture. I'll update the comment to match. A test should set CurrentCulture to a day-first culture such as en-GB, leave each time null, and assert that all three getters return 1899-12-31 without throwing.